The song list test calls the list's ScrollChange by hand after each scroll. That hides whether scrolling itself updates the up button and the video-diamond button position. The Up button's visibility and that button's position should follow the scroll on their own, as they would in a real scene.

Today the test scrolls the list, runs the host, and then calls S.ScrollChange() itself before it checks that upButton is active and that videoDiamondButton's local y is -50 minus the scroll offset. After clicking Up and running 0.4 seconds it calls S.ScrollChange() again before checking that the offset is 0, the button is hidden and the y is -300. The cause is probably in the scene built in code. The ScrollRect in the Songs tab is made with a "Content" child, but nothing sets it as the ScrollRect's content, and nothing ties its onValueChanged to the song list. So a real scroll never reaches ScrollChange.

I'd rather fix the scene than keep the manual calls, which only paper over the missing wiring. Scroll.content should be the container, and onValueChanged should be wired persistently to ScrollChange, the way a scene file would do it. Then the test can drop both manual calls. It should still pin both states: the shown button with the shifted y after scrolling to song09, and the hidden button with y -300 back at the top.